When a scene is destroyed early, Clean() misbehaves. A scene destroyed during play keeps its touch handlers registered. A scene destroyed before initialisation still runs the background/content cleanup for things that were never built. Destroying a scene at any stage should release exactly what it acquired, and nothing more.

Right now Clean() handles the early-destruction case with one check: if mSceneStatus is anything other than SceneStatus.SceneEnd, it forces IsSceneRetained off and calls CleanScene(). That treats "not ended" as one state, but there are two separate problems. First, a scene that is torn down while in ScenePlay never went through its normal exit, so its touch handlers are probably still registered and will keep firing against a dead scene. Second, a scene destroyed before InitScene has built nothing and recorded nothing, yet CleanScene() still runs on that empty state.

I'll split the logic by status. In ScenePlay, call UnregisterTouchEvents() first. Then restrict the forced cleanup to statuses after SceneInit and before SceneEnd. This uses `>` on the enum, so it depends on SceneStatus being declared in lifecycle order, and I still need to check that. Tests should cover three cases. A destroy during play removes the touch handlers. A destroy before init calls no CleanScene. A destroy after SceneEnd keeps today's behaviour.